The OnlineManager code still lives under the old `_3S.ElreVia` root namespace. The whole product is moving to the `PELTELOR.ElreVia` root. This file must declare and import the new namespaces so it builds with the other renamed assemblies and its types resolve under the new name.

This file currently declares `_3S.ElreVia.OnlineManager`, where the GatewayParams region lives. It imports Core, Core.Components, DeviceObject, Core.Online, Core.Objects, Utilities and Utilities.Serialization, all under the `_3S` root. The rest of the OnlineManager sources are moving to `PELTELOR.ElreVia`, including OnlineApplication and the device description code. If this file stays behind, its usings stop resolving, and its types end up in a different namespace from their siblings. So I swap the root prefix on every using and on the namespace declaration. The sub-namespace paths stay exactly as they are.

A global alias or a shim namespace could bridge the old and new names, but the sibling files do a straight rename, and mixing approaches would be confusing. I'll check this file for any fully qualified `_3S.` references further down, since other files have them inline too. Type identity is a concern. The `TypeGuid` attribute on GatewayParams is unchanged, so serialization probably keys on the GUID rather than the full type name, but that needs a look. The test to pin down is that the project builds cleanly and that previously stored gateway parameters still deserialize.